When a marker search is run on a subscene whose requested areas lie entirely outside the scan's scene, the search does not complete cleanly. The method that finds markers expects at least one requested area to overlap the parent scene, and when none do it fails instead of returning a result. What is wanted is that such a search finds nothing, and that every marker comes back marked as not found (Nomarker), so that callers can treat an out-of-scene area like any other failed search.

In the project code, the marker-finding method builds one MFMarkers search per area. For each index i up to NAreas it reads AreasBackRef2[i] to learn which marker the area belongs to. After the searches it resets every marker's Type to Nomarker and then loops over NAreas again, folding each search's results into its marker through BestMarker. A comment already says that AreasBackRef2 is null when no requested area overlapped the parent, and that the method relies on there being overlap. So when all areas fall outside the scene, the first loop indexes a null array and the method throws.

The smallest fix is to compute a local area count, nareas, that is NAreas when AreasBackRef2 is set and zero otherwise, and to use it as the bound of both loops. I prefer this to returning early or throwing a clearer error. The reset of every marker to Nomarker sits between the two loops and still runs, so "nothing searched" turns into "every marker not found" without a separate path. The chs array is still allocated with NAreas entries, but with nareas at zero no entry is read. I also move the comment up to explain the guard.

For the test I use the board scan fixture and build a scene over a narrow band of angles. I give its subscene one area at 120 to 130 degrees, which lies outside that scene. I search for one rectangular marker and assert that its Type comes back Nomarker. The test also removes the temp directory it creates.